The long jump, javelin and pole vault scene builders each carry their own copy of the same setup: handing the players' animators to the competition, the judge's text and figure, the two player panels with speedometer, distance and tap areas, the angle gauge, the results table with its "tap to continue" button, and the camera's PID and starting position. The copies have already drifted. The shared camera's PID settings are overridden in every technical event. I want one shared construction, with each scene naming only what differs, so that a fix lands in every event at once and the scenes come out exactly as they do today.

Today the long jump builder does everything itself. It sets competition's "p1" and "p2" from each jumper's animator. It creates the "Judge" text and a "LineJudge" object at Line + 0.5 on Ground with the "line judge" sprite and an Animator. The private Panel method builds each player's panel: the "speedometer" image, a distance text, tap areas from Parts.TapAreas, and a "jump" image whose PointerDown and PointerUp triggers call JumpButtonPressed and JumpButtonReleased. Graph builds the angle gauge, hidden until the button is held, with six arrow sprites, one per 15 degrees. The builder also wires the results table and the TapToContinue button. Then it takes the camera from Parts.Camera and immediately overwrites its PID with pFactor 0.1. It moves the camera to a computed startX and copies that position to the camera target.

The javelin builder has nearly the same lines, with the judge at 10.5 and a throw button in place of the jump button. The pole vault repeats the judge with a "BarJudge" and "bar judge" sprite. The duplication is the whole problem. The sharpest sign is the PID: Parts.Camera sets pFactor 3 with a dFactor, and every technical scene throws that away for a plain 0.1. The comment explains why. The output is the camera's step per frame, so it must be a fraction of the gap to settle.

So I am moving the shared pieces into Parts. Parts.Players sets the animators. Parts.LineJudge takes the object name, sprite and position, which covers both the line judge and the bar judge. Parts.TechnicalPanel takes the player number, the distance label, the button name and the two trigger method names, so long jump and javelin differ only in strings. Parts.AngleGauge replaces Graph, and Parts.AttemptResults replaces the results and tap-to-continue wiring. Parts.Camera gets an optional startX. It places the camera there before adding components, puts the target at the same spot, and uses pFactor 0.1 as its own default. Then no scene has to override it.

I considered keeping a per-scene PID override and only sharing the panels. But the PID value is identical everywhere it is set, so leaving the wrong default in Parts would only invite the next event to forget the override. Changing that default does affect any other caller of Parts.Camera that relied on pFactor 3, such as the running events probably. I need to look at those callers before settling this. The javelin keeps its own camera positioning after the call, because its target also follows the javelin. It also sets its speedometer fills to 0.04 itself. The pole vault keeps its own panel for now, since it has an extra jump button output.

Once the private helpers go, this file no longer needs the System.Collections.Generic, TMPro, EventSystems and UnityEngine.UI imports. Parts in turn needs EventSystems for the triggers. One subtlety is naming. The old Panel built "PanelPlayer1" and children such as "SpeedP1" and "DistanceP1", and the shared panel must produce the same names and fill the same UI fields: PanelPlayerNAnim, speedometerFillPN and distancePN. Animations or lookups may depend on them. The camera's start is another. The long jump's startX expression, 0.5 + 0.8333 · height / width / 4, must arrive unchanged, and the target must sit at the camera's position rather than at the origin.

A test should build the long jump scene and check several things. The line judge stands at (Line + 0.5, Ground) with its animator handed to the competition. Both panels exist under the same names, with the jump button's PointerDown and PointerUp calling JumpButtonPressed and JumpButtonReleased on the right jumper. The angle gauge holds six arrow sprites. The camera and its target both start at the computed startX with a PID of pFactor 0.1. The same checks on the javelin scene should pass with the throw names and the 0.04 fills.